The pathfinding code in PantryGameManager counts its loop passes in a variable named `teemo`. The name says nothing about what it tracks, which makes the search and path-rebuild loops hard to read and maintain. It should have a clear, descriptive name, and behaviour must not change.

The method runs a breadth-first expansion over `front`/`newFront` until it finds the target. A counter stops it after more than 20 passes by forcing `pathFound` to true. The same counter is then reset and reused while the method walks `edgeTo` back from `targetNode` toward `currentNode`, where it gives up after more than 10 steps. Both uses are plain iteration caps, but the name `teemo` hides that, and its meaning is unclear. I'll rename it to `iterations` everywhere it is declared, incremented, compared and reset.

This is a pure rename. The limits stay at 20 and 10, the strict greater-than checks stay, and so does the reset before the backtrack loop. I'm keeping a single reused variable rather than splitting it into two, so the change stays minimal. The variable is local, so nothing outside this method should need updating. Any existing pathfinding test should still pass, and a check that the same path comes back for a known graph is enough to confirm nothing changed.